Recorded references that use Windows-style backslash separators fail to match catalog files. The file name lookup and the path-suffix tie-breaking both treat such a path as a single segment, so these references come back as missing or wrongly ambiguous. Both separators should be accepted.

In DecutReferenceJoin, the fallback matching takes Path.GetFileName of the recorded path and looks it up with catalog.ByName. It then scores each named candidate by CommonSuffix over path parts split only on '/'. On a non-Windows runtime, Path.GetFileName does not treat '\\' as a separator, so a recorded "dir\\sub\\file.ext" yields the whole string as its "name" and the lookup returns nothing. Even when the name lookup does hit, splitting on '/' alone leaves a backslash path as one part, so suffix scores collapse to at most one and ties stay ambiguous.

I normalise backslashes to '/' before GetFileName rather than rely on the platform's separator rules, because the recorded strings can come from any OS. I also split both the recorded path and candidate.Path on both characters so mixed or Windows-style catalog paths score consistently. Empty entries are still dropped, which covers doubled separators. Tests should pin down that a backslash recorded path resolves to a unique match, and that mixed separators still break ties by longest suffix.